Registering a drop target crashes when there is no previous drop target. The code that wraps the old target gets a null object in that case and throws instead of just skipping the wrapping. A missing old drop target should be handled quietly so registration still succeeds.

Right now the code calls Marshal.GetIUnknownForObject on AOldDropTarget without checking it first. When there is no prior target, AOldDropTarget is null, and that call probably throws an ArgumentNullException before the next line's intUnknown != IntPtr.Zero check ever runs. That check already shows the intent: with no IUnknown, skip the QueryInterface and leave FOldDropTarget unset. The null input just never gets far enough to use it.

The smallest fix is to guard the call: if AOldDropTarget is null, set intUnknown to IntPtr.Zero and let the existing condition skip the block. I prefer that to wrapping the call in a try/catch, because a catch could also hide real marshalling errors. I should still check whether the later release of intUnknown is guarded against IntPtr.Zero. A test should pass null and confirm there is no exception and FOldDropTarget stays null. It should also pass a real target and confirm it is still wrapped.